The articulator run/generate code times the articulator run with a stopwatch called watch2. That name says nothing about what is measured. This makes the code and its trace output harder to follow. The variable should be named for what it times, and behaviour and log text should stay exactly the same.

In the single-tooth-placement auto-articulator path, a Stopwatch named watch2 is started just before awaiting _articulatorProcessorControl.Run(). Its ElapsedMilliseconds is then written to Trace as "articulator run took…ms". The numeric suffix suggests there was once another watch. It tells a reader nothing. I want to rename it to articulatorRunWatch so it matches the trace message. This is the same kind of cleanup as renaming difference/difference2 to frontDifference/posteriorDifference in the abrasion code.

The rename is purely local. I change the declaration, the Start call and the use in the Trace line together. I leave the trace text unchanged, including its missing space, because someone may be grepping logs for it. The early return when _isLoaded is false sits between Start and the trace, and it stays as is. I could switch to Stopwatch.StartNew, but that would go beyond a rename. No test is needed beyond a successful compile. Output and timing behaviour are unchanged.